The menu panel-switching code in MenuManager is hard to read. Its loop uses names like num, flag, gameObjects2 and gameObject2, it keeps a throwaway boolean, and the panels field is declared with a fully qualified generic List type. I want it cleaned up to match the same tidy-up in GameManager and the shop code, with no change in behaviour: panels, current panel and time scale must work exactly as before.

Right now the state-setting method in MenuManager records prevState, assigns the new state, and loops over panels with an index called num. It stores the state comparison in a bool named flag, then either takes that panel as currentPanel and continues, or assigns its gameObjects array to a local variable and deactivates each non-null entry. Afterwards it activates the non-null objects of currentPanel and applies that panel's timeScale. The logic is sound. Only the naming is poor, and the redundant locals make the two object loops look more different than they are.

I'll rename the index to i, test the state comparison directly, and iterate panels[i].gameObjects and currentPanel.gameObjects in foreach loops with one clear name, panelObject. I'll add a using for System.Collections.Generic so panels can be declared as List<Panel>. Renaming alone is less churn than pulling the loops into a helper, and it keeps this method line-for-line parallel with SetGameState in GameManager, which gets the same treatment. Behaviour has to stay identical. If several panels match the state, the last one still becomes current. Null entries are still skipped. A stale currentPanel is still reused when nothing matches. Any test should pin those three cases, along with prevState and Time.timeScale after a switch.